Several mini-game tests open screens that build their visible pieces by copying a hidden template object: award squares, award popups, rank pages, buy popups. The tests check the copies but never check that the templates themselves stay hidden. If a template were left active, a stray extra square or popup would sit on screen and the tests would still pass. We want each of these tests to also confirm, once the flow has run, that those templates are still at rest while their copies do the showing. Other test suites need the same check.

The mini-game tests already drive each game through its flow. The Klotski test waits until the awards view lists three "rank" labels. The Lapa test compares award rows against LapaAwardConfig. The gift test buys a key and reads "Keys left to buy: 5". The Magic Mirror test runs Ranked on rankBtn. Some tests already call SocialTests.AtRest on a few templates. The elimination test covers "GAwards" and "GradeAward", and Magic Mirror covers "get/award" and "get(Clone)/award". Other templates these screens copy are never checked. In Klotski that is "CommonItem". In the elimination game it is the "Rank" page after Ranked runs. Lapa has "CommonItem" and "CommonGetAwardView". The gift view has "CommonBuyShowMessageView". Magic Mirror has "get", "item" and "rank". A template that gets switched on by mistake would show as a ghost entry, and nothing would catch it.

The fix is to reuse SocialTests.AtRest rather than write new Find(...).activeSelf asserts in each test. That helper already takes a view key and template paths, and this file already uses it. Each new call goes at the end of its test, right before TestGame.Stop(). By then every press, popup and Ranked step has run, so a template switched on by any step would be caught. Placement matters. In the elimination test, "Rank" should be checked only after Ranked has opened the rank page. In Magic Mirror, "rank" likewise belongs after the Ranked call.

One edge case is a name that could match both the template and its copy. A copy named "get(Clone)" is already handled separately by path in the existing call. I assume AtRest resolves the plain name to the template under the view, but I should check how it looks names up, so that "item" or "CommonItem" does not land on an active copy. Each comment should say which template it is and that its copies are shown, so a later failure explains itself.

The same gap exists in other suites, and they need the same check. MiniGameTests2 needs it for the dice "buy" popup. LotteryTests needs "AwardsShow" and "help" in the egg view. HeroTests needs "HeroShow", "Item" and the HOF "help". PveTests3 needs the GuardAthenaView "Item". Where a view is not reachable by key, a direct activeSelf assert can stand in. Each test should pin down that the template object stays inactive while copies of it are visible.